The AIBase class still has small readability problems. One model instantiation casts with "as GameObject" even though Instantiate already returns that type for a GameObject prefab. Two local variables have vague names: "v3" for the euler angles in the facing check, and "attackObj" for the object found by the "Player" tag. This should be a behaviour-neutral cleanup so the class reads more clearly.

In the model-loading block, the prefab comes from ResourceWraper.Load<GameObject>, so it is already typed as GameObject. The generic Instantiate overload then returns a GameObject, which makes the trailing "as GameObject" redundant. Dropping the cast does not change what gets created or attached through Helper.Fixto. In the facing check, "v3" only describes the type, while "euler" describes what transform.eulerAngles actually holds. The check still compares y to 0 exactly as before. In Init, the object returned by FindGameObjectWithTag("Player") is the player the AI will target, so "targetObject" fits better than "attackObj", which reads like something the AI attacks with. The null check and the GetComponent<PlayerBehaviour> assignment to attackTarget stay as they are.

Both names are method locals, so nothing outside the file can refer to them. I am not touching the float equality on euler.y or any other logic, because this is meant to be a pure rename and simplification. No new test is needed. The existing behaviour, meaning spawned models, the facing result and target acquisition, should stay the same, and a compile plus a quick play check should confirm it.